The log class finds the folder that holds the log file by splitting the log path on a hard-coded backslash. On systems that use another directory separator, the folder comes out wrong. An absolute path there can also lose its leading root. The folder should be correct on every platform.

Right now I take the path from clsLg.getLocation() and split it on "\". I then join every part except the last back together with "\" to get the folder. On a platform whose separator is "/", the split finds nothing, so the folder is empty. The fix is to use IO.Path.DirectorySeparatorChar for both the split and the rejoin. I keep the existing split-and-join loop instead of reworking how the folder is derived, so the change stays small.

There is also a subtler bug. `loc = Nothing` is a string comparison, and it is also true for an empty string. An absolute path such as "/a/b/app.log" splits with an empty first part. So `loc` stays empty, the next part is assigned without a separator, and the result is "a/b" instead of "/a/b". Using `Is Nothing` keeps the empty root and gives "/a/b".

A test should pin down three cases: a nested path returns its parent folder, an absolute path keeps its leading separator, and a bare file name leaves `loc` as Nothing.